Boost offers are unreliable once a player is past the first levels. When some boosts are inactive but the level does not yet allow their offer (the magnet claw before level 5, for example), the offer picked during play can be empty instead of a real boost. It should always be one the level allows. If every allowed boost is already running, it should fall back to any available offer. The play tests also only cover level 2 and the Arcade machine. They need to cover a second machine's first visit, the Random claw bonus, the magnet claw boost, and boost bonuses when every boost is already running.

In BoostManager, when not every boost is active, the offer is chosen by walking `inactive_boosts` and adding `available_offers.Find(...)` for each one. `Find` returns null when a boost has no available offer. At level 3 the magnet claw is inactive but its offer waits for level 5, so the list can hold nulls and `get_random_object` can pick one. `on_boost_offer_available_event` would then fire with a null offer. The play test never sees this because it pins the player at level 2, where only the fast rope is offered.

The fix I want is to filter the available offers down to those whose boost is inactive, using `FindAll` with an `Exists` check. That list only ever holds real offers. If it is empty, because every boost the level allows is already running, I fall back to `available_offers.get_random_object()` so an offer still comes. I prefer this to null-checking the result afterwards. Filtering keeps the intent "offer something not yet running" and makes the fallback an explicit choice, not a silent skip. I still need to check what `get_random_object` returns on an empty list. The `??` assumes it returns null rather than throwing.

The offer test moves to level 3 using `get_total_xp_requirement(3)` rather than a fixed 150 XP, so it does not depend on the XP table. At that level either the resource multiplier or the fast rope may be offered. The assertions therefore accept either one and follow `offered.BoostType`. The price check uses `offered.Product.Price.ChangeAmount` and the value check only requires it to be above 1. The re-offer near expiry should be the very same offer object, so `Assert.Same` replaces the type check. I also add a case where both allowed boosts are activated from the shop. The next offer must still be one of those two, never null and never the magnet claw.

Beyond that, I want coverage for paths the play tests skip. `enter_machine` takes an optional `MachineType`, defaulting to Arcade so existing callers are untouched. After the first-visit test, I level the player to 18 and press Escape until the lobby screen is active. The loop is bounded at 10 tries because the level-ups bring up popups. Then I enter Boardwalk and assert its own A01, A02 and B01 prizes spawn.

For the claw bonuses, I give the claw a Random attribute with `PointLimit` 3. Its first grip must count one Random activation. The next grip rolls each bonus, and the existing `procs` list should reach 3. A new magnet test adds `BoostMagnetClaw` and grips. While the rope is raising, the magnet boost must be active and `EffectMagnet.PulledObjects` non-empty, each marked with the magnet acquisition type. Then, with every boost activated for 60 seconds, a `BoostFastRope` bonus grip must still register its activation, and every boost must stay active.

These tests pin down several things. An offer is never null. An offer is restricted to level-allowed boosts while one is inactive, and still arrives once all allowed boosts run. A second machine starts with its own prizes. The Random and magnet paths behave, as does a boost bonus when boosts are saturated. Edge cases are the lobby not being reached, guarded by the assert after the Escape loop, and the random choice between two offer types, which the tests tolerate instead of seeding.